Several minigame test classes (maze, wagons, puzzle, weather) each hand-write the same mouse gesture: set the pointer, press the button, step frames, move through intermediate points, release, step again. The copies differ only in point lists and frame counts, so they drift and are tedious to read. I want one shared way to express "press here, move through these points, let go" that every test can use, with exactly the same frame timing each test has today so no test changes behaviour.

Today MazeTests has Hold, which converts a world point to screen space, presses the button and steps three frames, plus Release, which lifts the button and steps once. WagonsTests and PuzzleTests each press at a start point, step once, then interpolate toward the end in ten or five one-frame moves before releasing and stepping. WeatherTests presses, steps, moves once, steps, releases and steps twice. These are all the same shape: visit a series of screen points with the button held for some frames at each, then optionally release and step one frame.

So I'll put a general Play.Drag in the shared Play class that takes a sequence of screen points, a per-point frame count and a letGo flag, plus an overload for a straight line split into a number of moves. The straight-line overload has to include the start point (index 0 through moves) so that the initial press and the first step match the old loops exactly. In the maze, the first drag keeps the button down (letGo false) because the old code never released between the first two holds, and the weather test keeps its extra trailing step after the helper's single release step, giving the same two frames as before.

One subtlety: in the maze the camera probably follows the character, so the screen position for each world point must be computed when that point is reached, not up front. I'll make OnScreen a lazy Select over the points, and Play.Drag must enumerate it without materialising it first. Existing tests should pass unchanged, which pins the timing down.